The Contra voucher test checks that a saved voucher can be found again, edited and deleted, but it never checks the printed voucher. A broken Print button or an empty report would go unnoticed. The test should confirm that printing the found voucher gives the bank ledger and the 750 amount.

In the Contra test, after "Help" finds the voucher again, the test reads txtBank, the grid cell at row 1, column 2, and txtNetAmt, and expects Cash, Bank and "750.00". Then it deletes the voucher and checks that the postings are gone. Nothing presses Print, so the report's stored procedure and data source binding are never exercised. The other voucher tests are gaining the same check through a shared PrintedRows helper in ClientSession. That helper clicks the toolbar's Print, takes the data table handed to the frmRDLCReportViewer under a named source, joins the chosen columns, and closes the viewer. I'll use that helper here rather than write viewer code local to this test.

The source name is probably "Contra_Print_USP_Contra_Detail_RdlcPrint". The columns to read are Ledger and Amount. I expect one detail row, Bank with "750.0000", which is four decimals as raw data rather than the screen's "750.00". The check has to sit before Delete, while the voucher still exists. Because the helper closes the viewer, the Delete message assertions that follow should stay unaffected.